The view models that share the work-tracking base use several names for the same things. "Work is over" is spelled three or four ways. Posting text to the status output has its own name, and so do starting work, cancelling it and reacting to a pointer press. The read view, the adaptation-reset view, the file view and the settings view each use a different mix. Someone adding a page cannot tell which call to use, or whether two differently named calls really differ. I want one consistent vocabulary for the work lifecycle and the status output across all pages, with no change in what the read page does.

In the read view model today, `Initialize` ends with `MaySignalNoWorkOngoing`, while the `finally` blocks of full read, partial read and save call `MaySignalWorkFinished`. The names suggest two different states, but both sit where the view should return to idle. Elsewhere the same step is called `EndWork` or `Finished`. I am converging the base on one set of names. `WorkStarted` and `BeginWork` start work, `WorkFinished` ends it, `CancelWork` aborts, `AppendStatus` and `ClearStatus` handle the status output, and `OnIsViewEnabledChanged` reacts to a pointer press. This file then has to follow that set.

The key risk is folding `MaySignalNoWorkOngoing` and `MaySignalWorkFinished` into the single `WorkFinished`. I need to check in the base that `WorkFinished` does everything both old calls did. That includes releasing whatever `BeginWork` set up, so a later read does not inherit a stale cancellation source. The failure path matters most here. The `catch` calls `Initialize`, which now calls `WorkFinished`, and then the `finally` calls `WorkFinished` again. The call therefore has to be idempotent. The same double call already occurs in the adaptation-reset view, where the `catch` also calls `Initialize` and the `finally` calls `WorkFinished`. `ResetProgress` and hiding the cancel button must still run in the `finally` on success, failure and cancel alike. They do, because only the callee's name changes.

`MayGetCancellationTokenSource` is misleading. Its result is stored in `cancellationToken` and passed both into the worker and as the `Task.Run` token. It behaves as "begin work and hand me the token", which is what `BeginWork` says. The existing comment still holds: a cancel before the delegate starts faults the task through `Task.Run`, and the `catch` then clears partial `readResult` so a broken read is never saved. `MayCancelWork` becomes `CancelWork` behind the abort button. The pointer-press handler used `MaySignalWorkOngoing`, a name that wrongly implied it starts work. It only re-evaluates whether the view is enabled, so it takes the same `OnIsViewEnabledChanged` the file view uses.

Every `PostToConsole` becomes `AppendStatus`. That covers the `CouldNotRead` and `CouldNotClose` prefixes, the progress callbacks and the adaptation-result message. The texts themselves come unchanged from `Resources`. The save path's `WriteReadDataToFile` becomes the shared `SaveFile`. The file view calls it with three arguments, while this file passes a fourth, `default(CancellationToken)`. I still need to confirm that the base offers that overload or an optional token parameter. I also need to check that the file prefix still ends with `FileNameSeparator`.

I considered keeping the old names as thin forwarding wrappers on the base to shrink the edit. I rejected that because it preserves exactly the two vocabularies this work is meant to remove. Marking them obsolete would only postpone the cleanup. Renaming every caller in one pass, together with the base and the other view models, keeps the project compiling with a single set of names. The adaptation-reset, file and settings view models, and any further page on the base, move in the same step.

Tests should pin down the behaviour, not the names. After `Initialize` the read view is enabled and the cancel button is hidden. After a full or partial read that throws, the status output holds the `CouldNotRead` text plus the exception message, `readResult` is cleared, and the view is idle again. Calling `WorkFinished` twice leaves the same state as calling it once. Aborting cancels the token the worker received. Once saving completes, whether it succeeds or fails, the view is idle again.